Asking for the load cases of a load combination that has no recorded entries throws a key-not-found exception instead of returning nothing. Callers expect an empty result for combinations without load cases, so the lookup should quietly return an empty sequence rather than crash.

GetAllLoadCasesInLoadCombination indexes straight into performanceDictionary.LoadCombinationGuidResults with the combination guid. The existing comment already admits the problem: a guid with no entry makes the dictionary indexer throw instead of yielding an empty sequence. A combination with no load cases is a normal state, so an exception here is wrong. I'll switch to TryGetValue and return the stored results when the key exists. Otherwise I'll return Array.Empty<ILoadCombinationLoadCase>(), which avoids allocating a new list on every miss. I could check ContainsKey and then use the indexer, but that does two lookups. Catching KeyNotFoundException would be heavier and hide intent. I need to confirm that System is imported for Array.

I'm leaving the found case alone. Callers still get the same stored collection back, not a copy. A test should check that an unknown guid returns an empty, non-null sequence without throwing. It should also check that a known guid still returns exactly its stored load cases.